The print-parameter code for the balance sheet (bilancio) printouts still uses the old enum member names for parameter data types and comparison operators: DataType.Bool, DataType.Int32 and Operator.EqualTo. Other modules (Vendite, CRM, Analitica) are being moved to the current names at the same time. This file should be brought in line so that the whole project uses one consistent vocabulary. The Sopprimi formula and the IdBilancio and TipoConto filters must behave exactly as they do now.

This code builds the DataParameter lists for the balance printouts. For BilancioOfficial it adds a Sopprimi formula set to true. For BilancioConto and BilancioPC it adds Sopprimi set to false. For the three Bilancio types it filters COGBilanciTeste on IdBilancio. For PianoConti and Report it filters _RPTTMPPianoContiCompleto on TipoConto, but only when the classification's TipoConti is not PianoContiCompleto. All of these use DataType.Bool, DataType.Int32 and Operator.EqualTo. The sibling modules are switching to DataType.Boolean, DataType.Int and Operator.Equal, so this file has to follow or it drifts from the rest of the codebase.

The fix is a straight rename at each call site. Argument order, names, table names and values stay untouched, as do the switch structure and the TipoConti guard. No case gains or loses a parameter. I am not adding aliases or wrappers to map the old names onto the new ones. The other modules simply use the new members directly, and a shim would keep two vocabularies alive. I still need to confirm the new members exist with the intended meaning, and whether the old ones remain defined. Any remaining file in the project that uses the old names probably needs the same treatment, so I'll search for Bool, Int32 and EqualTo usages.

Testing should check, for each TipoStampaBilancio value, that the resulting parameter list has the same names, values, types and operators as before. That means Sopprimi true only for BilancioOfficial, Sopprimi false for BilancioConto and BilancioPC, and an equality filter on IdBilancio for all three Bilancio types. TipoConto should appear for PianoConti and Report only when TipoConti is not PianoContiCompleto.